When saved settings name a serial port that is no longer in the available port list, the selected Com silently keeps whatever port was chosen before. That is misleading and can send traffic to the wrong device. An unavailable saved port should leave no port selected.

Right now the setter that copies a settings object into this class sets Com to null only when value.COM is null or empty. Otherwise it looks the name up in ComList and assigns the match only if ComList.Exists finds it. If the port has disappeared, say an unplugged USB adapter, no branch touches Com, so the previous selection survives. The UI then shows an old port as if it had come from the loaded settings. The comment above the check even describes this as intended, so the comment has to change as well.

The fix is an else branch that clears Com, which makes a missing port behave the same as an empty one. I considered falling back to the first entry in ComList, but that would guess at a device, and null is the honest state. Another file has the same lookup and the same comment, so it needs the same change to stay consistent. A test should set a Com, then assign settings whose COM is not in ComList, and check that Com is null. It should also check that a port that is present is still found.